Two tree behaviours have no regression coverage. Using "Add module to collection" on a module should make the chosen collection its direct parent, both in the model and in the device tree. Also, after saving and reloading a configuration, each root module should appear exactly once, under the root it was added to, and nowhere else. Both behaviours should be pinned by tests so that later changes cannot quietly break them.

The existing tests drive the form through helpers such as OnForm, Controller, Drop and Menu, and assert on module parent/child links. For the collection case I can build the scenario with those helpers alone. I drop a collection (type 37) and an input (type 3) into the area (type 11), then invoke the "Add module to collection" menu on the input and pick "Collection". The test should check two things: that input.ParentModule is the collection itself, and that input.TreeNode.Parent is the collection's tree node. Checking both matters because the model and the TreeView can drift apart. If either parent were some intermediate node, the test would fail. I think that is what the "WithoutAPts" part of the name points at, though the exact meaning of "Pts" is unclear.

For the root case I need a save/load round trip. I write to a unique temp path with a .wcf extension, call Save, ResetVariables, then LoadConfigFile. Then I compare the child node texts under DeviceRoot, ConfigRoot and GlobalOutputFunctions against exact arrays. Exact arrays catch duplicates and modules placed under the wrong root, not only missing ones. The expected entries "Front Panel" and "Area" are probably defaults created by Controller. I add one module under DeviceRoot and one under GlobalOutputFunctions. The temp file is not deleted afterwards, which is acceptable for a test but worth remembering. These tests only pin current expectations, so no production code needs to change for them.